The hamlet (THON_AP) business class decides what counts as an "active" row with a status value borrowed from a maths helper. Meanwhile, the commune, district and facility classes use their own enum casts or other names for the same idea. Because the definition of "active" is scattered, a mismatch between these sources could silently hide hamlets or let deleted ones through. Every hamlet lookup, and every hamlet insert, should use the same shared definition of the active status as the rest of the administrative-area code, and behave exactly as before.

Today every query in the hamlet class filters on IS_ACTIVE == MathHelper.STATUS_ACTIVE. This covers the by-commune list, the by-name lookups, the projection to ThonApBO, and the name lookup by id. The save path uses the same value twice: it re-reads the existing active row before renaming it, and it stamps new hamlets with it. A helper meant for arithmetic is an odd place for a record-status flag. The sibling classes follow no single pattern either. The commune code casts IS_ACTIVE.HOAT_DONG or CommonConstant.IS_ACTIVE.HOAT_DONG, and the new district and facility code compares against Constants.ACTIVE. The district class documents live rows as IS_ACTIVE 0, and the facility search SQL hard-codes is_active = 0.

The root problem is having several sources for one value. I want all the administrative-area classes to point at the shared Constants class, so the hamlet class should move to Constants.ACTIVE, as the district and facility code already does. I am not adding a hamlet-specific constant or leaving MathHelper in place, because either choice keeps the fragmentation the rest of this work removes. Using the enum cast the commune code used before is also out, since that code is itself moving off the enum.

Before swapping, I need to confirm that MathHelper.STATUS_ACTIVE and Constants.ACTIVE hold the same number. If they differ, this is a behaviour change rather than a cleanup, and existing hamlet rows would vanish from every list. I also need Constants.ACTIVE's type to suit both uses. It appears inside LINQ-to-Entities predicates, so it has to compare cleanly with the mapped IS_ACTIVE property and translate to SQL. In the insert branch it is assigned straight to item.IS_ACTIVE, so it must convert implicitly to that property's type.

The commune class appears to use Constants.IS_ACTIVE in some methods and Constants.ACTIVE in others. That still needs a look, to settle whether both names exist and mean the same thing. For the hamlet class I will use ACTIVE throughout, matching the district and facility code. Other callers of MathHelper.STATUS_ACTIVE probably exist elsewhere in the project, and I should search for them. That tells me whether the helper's constant can eventually go, or whether it must stay for now.

The logic around the filter does not change. GetListThonApByXaID still yields nothing when XA_ID is null or not positive, because of the XA_ID > 0 ? … : false guard. GetThonApByTen still lowercases, strips "ấp" and trims before comparing. The get-by-commune method still swallows query errors into an empty list. GetTenThonApByID still returns an empty string for missing or inactive hamlets.

A test should pin the contract rather than the constant's name. Seed one active and one inactive hamlet in the same commune. Every read method should return only the active one: ordered by TEN_THON_AP in the list method, matched by name in both by-name methods, and found by id in the name lookup. GetListThonApByXaID with 0 or null should give an empty list. A hamlet created through the save path with thonApId of zero should immediately show up in those reads, which proves the value written on insert matches the value the filters expect. Renaming an existing active hamlet should change only its name.